Several places in the phone client and its data library use vague or misspelled local names, such as sTemp, TempArray, list2, strArray2 and sbPostClcikData. This makes the code hard to follow. Rename these locals so each name says what it holds, and keep the behaviour exactly as it is now.

In rbtnColor_Checked the RadioButton's Tag is split on a comma into an array called sTemp. Element 0 becomes ReaderBackgroundColor and element 1 becomes ReaderTextColor. The name sTemp says nothing about this, so I'll call it selectedTag and update the comment that mentions it by name. The same kind of cleanup applies in the data library. The results of splitting the magazine name become MagNameParts. The click-post builder's misspelled sbPostClcikData becomes sbPostClickData. The show-time builder also borrowed that misspelled name, so it becomes sbPostShowData, and strItme becomes strItem. In the collect log, list2, num, str and strArray2 become loglistnew, maxcount, magid and log.

This is a rename only. I'm not touching the logic, including the existing quirks the comments describe: an IndexOutOfRange if the Tag has no comma, and the 100-record scan. Each rename has to cover every use inside its method, or the build breaks. A compile plus a quick check that both theme colours and the posted bodies come out the same is enough.